When a purchase goes through, the price the game reports can come out imprecise: a product priced at 0.99 should reach the server's billing request and the AppsFlyer purchase event's revenue as exactly "0.99", not a rounded or noisy figure. Both records have to agree with the store's listed price, and the payment tests should check both values, not only the product id.

The payment class builds priceValue as a float from the store SKU's priceAmountMicros divided by 1000000f. A float cannot hold 0.99 exactly. Wherever that value probably gets widened to double or formatted along the way to the price_value form field or the af_revenue value, the stray digits can show up. That field and the revenue value are both probably fed from priceValue, though I still need to check the code that builds them. Rounding at each place the price is formatted would treat the symptom twice and leave the float in place. Making priceValue a double and dividing by 1000000d keeps the micros conversion exact enough that default formatting gives "0.99". It also fixes every consumer at one point.

In the test, the first purchase flow already asserts the requestBillingPage page and cash_id. I'll add the form's price_value to that same string, so the request must carry "0.99". In the successful flow, I'll pull the af_purchase event's values once and compare af_content_id and af_revenue together against the product id and "0.99". The other assertions stay as they are. If some caller relies on priceValue being a float, it will need a look, since the type change could break it.